The scene-building code for the defence UI keeps private copies of helpers that other scene builders also have. It has its own way to create a named child object, its own copy of the plain line material, and its own action-button prefab builder, which nearly duplicates the one used for the attack panel. The copies can drift apart silently, for example in how children are parented or which sprites a button gets. The defence UI should build its objects with the same shared helpers as the rest of the soccer scene setup, and produce the same hierarchy and components it does today.

Right now DefenceUI has a private static Child that creates a GameObject with the given name and parents it with SetParent(parent.transform, false). It also has a Line helper that gives each LineRenderer a new Material built from Shader.Find("Standard"). A private ActionButtonPrefab makes a "DefenceActionButton" prefab with a PlayerActionButton, an Image and a Button, plus placeholder sprites named dribble, pass, kick, run and defend. SoccerScene already has its own Child and Blank, and AttackUI builds its own action button prefab for the attack panel. MainScene and AttackUI also call an unqualified Child. So the same small helpers exist in several places, and nothing keeps them in step.

I want SoccerScene to be the single home for these helpers. Its two-argument Child forwards to an overload that takes a position, passing Vector3.zero, and its Blank returns exactly the Standard-shader material that DefenceUI's Line builds inline now. I'll make both internal instead of private. Then DefenceUI, AttackUI and MainScene can call SoccerScene.Child and SoccerScene.Blank and drop their local copies. I also need to check that the positional overload parents with worldPositionStays false, or something equivalent, so the defence children keep the local transforms they get today.

For the button prefab, the defence version differs from the attack version only in its prefab name. So I'll have AttackUI's ActionButtonPrefab take the name as a parameter. The attack panel passes "ActionButton" and the defence panel passes "DefenceActionButton". DefenceUI then calls AttackUI.ActionButtonPrefab, so that method must be visible outside AttackUI. I could move it into SoccerScene next to Child, but it is specific to the action panels and AttackUI already owns it. Reusing it in place keeps the change small. Before I delete the defence copy, I have to confirm the attack builder adds the same components and assigns all five sprites, including defendSprite. Otherwise DefencePanel would get buttons without an icon that the defence copy sets today.

The rest of DefenceUI is a mechanical switch from Child to SoccerScene.Child. That covers the play maker, the defence panel and its actions and done children, the realtime defence object, the main defence panel with its tackle button, the player selector, the switch panel, the BetweenMark graphics child, and every child in ProfileButtonObject. Line keeps its position count and widths and only takes its material from SoccerScene.Blank(). Once every call goes through SoccerScene, DefenceUI's own Child has no callers, so I remove it. Otherwise the unqualified name would stay ambiguous in intent. AttackUI and MainScene get the same treatment for their Child calls in this pass.

One edge case is object naming. The prefab name is the only thing that now comes from a parameter, so a wrong string would quietly rename the defence button prefab. Another is that Blank still creates a new Material on each call, as the inline code does now, so sharing does not change material identity between lines.

A test should build the defence UI and pin down the result. It should check that the expected child names exist under the same parents. It should check that the panel's buttonPrefab is named "DefenceActionButton" and carries PlayerActionButton, Image and Button with all five sprites set. It should check that the RealtimeDefence and BetweenMark lines have two positions, 0.3 widths and a Standard-shader material. It should also confirm that the attack panel's prefab is still named "ActionButton".